FoodAddedAndReadBack inserts its own nutrient definitions (Energy, Carbohydrate, Protein, Fat, Fiber, Cholesterol, Saturated Fat, Sodium) before adding a food. Food tests should work from one shared set of nutrient definitions instead of each test keeping its own copy, so the tests agree on what the nutrient list holds.

Right now FoodAddedAndReadBack starts by running a DBExecute that puts eight rows into NutDef (ids 208, 205, 203, 204, 291, 601, 606, 307, each with units and order). It then opens FmAddFood and drives it. The new nutrition tests insert FoodNutDef values for 208, 205, 204 and 203 without seeding NutDef themselves. That suggests the nutrient definitions are now expected to be in place before any test body runs. If they are, this test's own insert probably repeats rows that already exist and could collide on NutId. At best it is a second copy that can drift from the shared one. I'll drop the insert rather than guard it, so there is one source of nutrient definitions.

I still need to check where NutDef gets seeded for the test environment. I also need to confirm it covers every nutrient this test reads back, including Fiber, Cholesterol, Saturated Fat and Sodium, and check the units and order the form shows. The test should still show that a food added through FmAddFood reads back with its nutrient values in the expected units.